The private TimedAction class inside the input handler has a field and property called TimeMS. It actually holds a tick number taken from currentTick, not milliseconds. Comments are needed to warn readers about this, and anyone reading the queue comparison can easily misread it as a time check. The name should say what the value really is, so the delayed-input logic reads correctly without caveats.

At present, processInput dequeues each TimedAction and compares its TimeMS against currentTick. currentTick is a counter that goes up by one per call to processInput, and the comments spell out that TimeMS is really a tick count. The comparison is already correct; only the name is wrong. Two comments exist just to apologise for it: the doc comment on the timeMS field and the note above currentTick++. I'll rename the field, property and constructor parameter to express "the tick from which this takes effect." That removes the need for the warnings, and the comments can then simply describe the value. Changing the counter to real milliseconds would also fix the mismatch, but it would change behaviour, including the three-tick delay the comments describe, so I'm not doing that.

Nothing about behaviour changes. The <= test stays as it is, and so does the increment. TimedAction is private and nested, so the only references should be in this file. I still need to check every place that constructs or reads it, probably where actions are enqueued, and make sure they compile against the new names. A test would pin down that an action queued for tick N fires on the call where currentTick reaches N, not before.